Two address helpers misbehave. The validity check reports success even when its conversion throws, so bad input is accepted as valid. The address formatter breaks when the index text is longer than the requested digit width. Both should behave predictably.

The first helper wraps its work in a try and has an empty catch for Exception, then falls through to return true. Any exception, such as a failed parse, is swallowed and reported as success, so the caller treats malformed input as good. The fix is to return false from the catch. I won't narrow the exception types yet. The point here is only that a failure must never read as valid.

The formatter takes digit minus the length of strTemp and feeds that width into String.Format as "{0,width}" to build a run of zeros. When strTemp is longer than digit, the width goes negative. The comment claims a negative width adds no padding, but I'd rather not depend on how alignment behaves with a negative value, so I'll clamp it with Math.Max(0, …) to make that explicit.

While I'm in the step-matching loop, I'll note in its comment that callers already pass data, min and max reread as hex when gradual isn't "16". That explains why the loop does no conversion itself, and the code there doesn't change.

Tests should cover three things. Invalid input to the validity check must return false. An index longer than digit must format with no padding, for example Symbol plus the separator plus "1A2B3" when digit is 4. A shorter index, such as "1A" with digit 4, must still come out as "001A".